When switching the cloud account, the app tells the user the register's cloud registration was cleared and restarts in single-register mode, even if removing the registration failed. It should only proceed when the removal actually worked, and otherwise tell the user it failed.

Right now `CambiarCuentaNubeAsync` awaits `_eliminarRegistroNube.EjecutarAsync()` and throws the result away. It then always shows the MessageBox saying the registration was cleaned and the interface will restart as SoloCaja. So when unlinking fails, probably because of a network problem, the user is told something false. The app then restarts in individual mode while the cloud still has the register linked.

The result is a boolean, so I'll keep it and check it. If it is false, I'll report the failure through the existing `AgregarMensaje` InfoBar path with `TipoMensajeInfoBar.Error`, suggest checking the connection and retrying, and return before the MessageBox and restart. An inline InfoBar fits better than another modal dialog, because the user stays on the settings screen and can retry. Nothing else needs to change. A test should pin down both branches: a false result shows the error message and skips the restart, and a true result keeps the current flow.